In the Android image tint effect, the local that holds the PorterDuff filter is called `newColor`. The name suggests a colour value, but the object is a colour filter, so anyone reading the tint code is misled. The name should say what the object is, and tinting should behave exactly as it does now.

Right now the effect finds the `ImageTintEffect` on the element and returns early if it is missing or if `Control` is not an `ImageView`. Otherwise it builds a `PorterDuffColorFilter` from `effect.TintColor.ToAndroid()` with `PorterDuff.Mode.SrcIn` and passes it to `image.SetColorFilter`. All of this sits inside a catch that swallows any exception. The only issue is that the variable is named `newColor`. Since it holds a filter and not a colour, that name reads wrong next to the comment about SrcIn recolouring opaque pixels. I am renaming it to `colorFilter` so the name matches the Android type and the setter it is passed to.

It is a purely local rename. The filter construction, the mode, the early-return guard and the empty catch all stay as they are, and nothing outside this method refers to the name. I could have inlined the constructor into the `SetColorFilter` call. I keep a named local instead because the explanatory comment sits naturally between creating the filter and applying it. No new test is needed. An existing check that a tinted image still shows the tint colour and keeps its transparent pixels would cover it.